Unregistering a SIP account does not act on the phone line that was registered for it. A fresh line object is created from the account every time, so the softphone may never properly drop the existing registration. Unregister should act on the line that is actually registered.

Right now `Unregister` always calls `_softphone.CreatePhoneLine(account, UDP)` and passes that new object to `UnregisterPhoneLine`. The line kept in `_phoneLines` under `account.UserName` is removed and then thrown away. If the softphone tracks registrations per line instance, the new object is probably not the one that holds the registration, so unregistering can fail or do nothing. I can't just change the code to read from the map, though. When there is no entry, for example after a restart or if registration never went through, I still want to send an unregister. So I look the line up with `TryGetValue` and create a new one only when the lookup misses. The map entry is still removed before the request is sent, and the comment needs to describe the new behaviour.

A test should register an account, then unregister it, and check that `UnregisterPhoneLine` gets the same instance that was stored. It should also check that an account that was never registered still produces an unregister call with a newly created line. The register path probably needs a look to confirm it stores the line under `UserName`.